When a taxpayer's header info has no fiscal-year start date (NgayBatDauNamTaiChinh is empty), opening quarterly declarations such as A1, H1, A3, H3, A8, H8, A9, H9 or B5 fails. Splitting the empty value on '/' leaves no month part, so the period dates are never computed. These forms should open normally and assume a calendar-year start of 01/01 when the date is missing.

Right now the menu-ID branch for A1, H1, A3, H3, A8, H8, A9, H9 and B5 reads WinSettings.HTKKHeaderInfo.NgayBatDauNamTaiChinh directly. It splits that value on '/' twice, taking index 0 as the day and index 1 as the month, and passes both to GetNgayDauQuy and GetNgayCuoiQuy. If the string is empty, Split returns a single element, so index 1 throws before any quarter boundary is computed. ConvertToInt's fallback of 0 cannot help, because the failure happens at the array access, not at the conversion. Some forms still need to work when the value was never filled in.

I'll read the setting once into a local and replace null or empty with "01/01", the calendar-year default. Both parts then come from that local. I'll use the same default in the other two places that read this setting, the ngBatDauCK computation and the N8/C6/C7/T5/H4 branch, so every form agrees. I am not patching the header-info object itself, because that could change what gets saved or displayed. Values that are present but malformed, like "15" with no slash, would still fail, and this change doesn't try to handle them. A test should clear the setting, open one of these menu IDs, and check that the quarter start and end dates match a 01/01 fiscal year.